Layer numbers are hard-coded as bare integers all over the game code: 8 for the drone, 9 for player bullets, 10 for enemy bullets, 11 for enemies and 14 for the mission area. The Unity Ads game id is also a placeholder string typed directly into the world setup. Anyone who moves a layer in the project settings, or sets up ads, has to hunt down every literal and hope none are missed. A mismatch silently breaks hit detection or crash handling. These values should each be defined once, by name, while keeping today's behaviour.

Right now `WorldManager` puts `droneObject` on layer 8, every enemy vehicle and building on layer 11, and `gameAreaColliderController` on layer 14 in the branch that finishes area setup. `ShotBullet` and both `ShotRocket` overloads default their `layer` parameter to 9. The same numbers are repeated elsewhere. `BuildingController` compares against 8 and 9, `VechicleController` against 9, and `GameAreaColliderController` against 8. `BulletsManager` picks the enemy pool when it sees 10, and `MachineGunTower` passes 10 explicitly. Nothing ties these together except the developer's memory of the project's layer table. The ads id in the setup code is the literal placeholder "YOUR_UNITY_ADS_GAME_ID", so it gets edited in place instead of being configured.

I want one shared place holding named values: drone, bullet, enemy bullet, enemy and mission layers, the ads id, and the 50 damage a drone deals to explosive buildings. I'll replace every literal with a reference to it. These must be `const`, not `static readonly`. C# only accepts compile-time constants as default parameter values, and `ShotBullet` and `ShotRocket` use the bullet layer as a default. Reading the layer names at runtime through `LayerMask.NameToLayer` looks tempting, but it would also rule out those defaults. It would add string lookups in trigger handlers too, so I'm not doing that. The comments that quote the raw numbers, such as the drone and enemy layer note in world setup and the one in `GameAreaColliderController`, should be reworded so they don't go stale.

The hard rule is that every named value equals the number it replaces. The physics collision matrix in the project settings is keyed by those indices. So is the enemy-bullet check in `BulletsManager`, which has to keep sending tower shots to the enemy pool. The fuel logic and the rest of setup are unaffected. `WeaponController`'s hard-coded damages and layer 9 also become names. How those names resolve there is something I still need to check, and the remaining files that compare layers need a look too.

A test should confirm a few things after setup. The drone object should be on the drone layer and enemies on the enemy layer, both matching the old numbers. A bullet fired with no explicit layer should land on the bullet layer. A tower shot should still come from the enemy bullet pool. A drone hitting an explosive building should still apply 50 damage and trigger a crash. A drone leaving the mission area should still flip `isPlayerInMissionArea` to false.